Three of the scene-built panels (the game-over screen, the story dialog prompt and the ad prompt) each end with the same pair of answer buttons: 400 by 150, side by side at x -250 and 250, 300 below the middle. Each panel builds them by packing the name, handler and x position into one space-separated string, splitting it and parsing the number back out. This is hard to read and easy to break silently. I want the two-answer layout described once. Each panel should then name its buttons plainly, and the result in the scenes should stay exactly the same.

Right now each panel loops over a small string array like "restartButton OnClickRestart -250". It splits each entry on spaces, passes the first part as the button name and the second as the handler to Tappable, then parses the third with float.Parse for PlaceRect's x offset. The anchor, the 400 by 150 size and the -300 y offset are repeated in every copy. The dialog prompt differs in two ways. Its second string field is a text key for a child label, not a method name, because both buttons call DialogPrompt's "OnClick". And it works out the click argument by comparing the name against "keepStoryButton". So the same string field means different things in different loops, and a typo in a handler name, a stray space or a number float.Parse handles differently gets through the build quietly.

My plan is one helper next to Tappable that takes the name, the panel transform, the target, the method, the x offset and any click arguments. It calls Tappable, places the rect with the shared anchor, size and y, and returns the Button. Returning the button matters for the dialog prompt, which still hangs a "label" Text on each answer with OPTIONPANEL_DIALOGS_ON or OPTIONPANEL_DIALOGS_OFF. There the true/false argument becomes explicit at each call instead of a name comparison. I'm not keeping a data table with a generic loop, because the panels don't agree on what the fields mean, and two direct calls per panel read more clearly. The helper forwards its params array straight to Tappable, so panels without arguments still register the persistent call with no arguments, as they do today.

The ad prompt in the other scenes file changes the same way. A test should pin each answer's name, parent, anchored position (x -250 or 250, y -300), size, persistent call target and method, and the keep/ignore story buttons' boolean argument and label keys.